The tests for the patient history screen do not cover two ways of moving between screens. The first is double-clicking a row in the admission/discharge list to open that admission's detail screen. The second is pressing Enter in the department-history list to open that department-history screen. A patient with two admissions should be able to pick the older one by double-click, close it, and then open its single department-history entry with Enter. The correct admission and department-history numbers should arrive on the opened screens. Without such a test, a regression in either path would go unnoticed.

The admission/discharge list on MEN010F010 is mlr017MEN010F010, and the department-history list is mlr025MEN010F010. Both lists fill in after a patient number is entered through XSP170F010 with both lists selected. The existing tests in this region cover other paths. Neither the mouse double-click route into MEN020F010 nor the keyboard Enter route into MEN030F010 is covered. I want one test that chains them, because the department-history list depends on which admission is selected.

The test needs two admissions. I'll seed a second MTI_HSP row for the patient, with history number 2 and BYOREKI_NO B0002, and a matching MTI_CH row. Then I wait until mlr017 reports two rows. I assume the seeded history 1 is ordered second, so row 1 should carry B0001 in lbl003MEN010C011. I assert that first, so a change in sort order fails with a clear message and does not quietly open the wrong admission.

Under Xvfb, real mouse and focus events are unreliable. So on the UI thread I focus the row's parent container and call the protected OnDoubleClick on the label through reflection. This relies on the row handler picking up the event from the label, or on focus choosing the current row. I think that is probably how the multi-row control behaves, but it still needs checking. Next I wait for MEN020F010 and check that lbl003MEN020F010 shows "1". I press F12 to close it and wait until MEN010F010 is enabled again and no MEN020F010 is still open.

For the Enter route, mlr025 should now hold exactly one row, the department history of admission 1. Focus does not move under Xvfb, so sending a key to the form would go to the wrong control. Instead I call OnKeyDown on the list control itself with Keys.Enter. This drives the same handler that a real keypress on a focused list would reach. Calling the form's key handling would bypass the list's own logic, which is the part I want covered.

The test should pin down three things. The double-clicked row opens the admission it displays. Closing that screen restores the parent form. Enter on the department-history list opens MEN030F010 with HspHistoryNo 1 and ChNo 1, so the pair is checked, not only that the form appeared. The test relies on existing Screens helpers such as WaitForm, OnUi, TextOf, Press, ListRows and EndProgram, which I assume are already in place. The Finally block must end the program so that a failure here does not leave forms open for later tests.